When an existing requisition is saved through the full save path, the system writes new "Create" action log entries for both the requisition and its patient, as if they had just been created. This clutters the audit history and misattributes creation. Creation logs should be written only when a requisition is actually created.

Today SetRequisitionMain takes a nullable requisitionId, where null means create and a value means update, plus a buildLog flag that selects the full save path. Inside that path it updates collection sites and specimens and then always calls BuildActionLogs. That method writes two Create entries stamped with local time, one on the requisition and one on the patient, both attributed to dto.CreatedById. So every buildLog update adds spurious Create records, and they carry the original creator's id rather than whoever made the edit.

The smallest fix is to guard the BuildActionLogs call inside the buildLog branch with requisitionId == null, the same null check the method already uses to tell create from update. Clearing buildLog for updates is not an option, because that flag also controls the site and specimen updates. Logging an Update action is a separate feature I'm leaving out. I also need to fix the summaries on both methods, which currently say logs are written on updates too. Tests should confirm that a create with buildLog produces exactly the two Create logs, an update with buildLog produces none, and specimens are still updated in both cases.